The HTTP tests only submit plain text, so they never check how markup is handled on output. The tests should pin down these cases. Post bodies written by the admin render as raw HTML. Guest comments and user signatures show as escaped text. An admin comment sent with the html flag renders as markup.

Today the shared Write helper posts the content "正文". The post-view test only checks the draft list, the lock notice, the tag link, access messages and the URL-exists check. Nothing shows whether the body reaches the page intact. The comment and profile tests also use plain strings. So any encoding mistake, in either direction, would slip through. I want the helper to post "<p>正文 <b>HTML</b></p>". The view test should then assert that the exact `<div class="content">…</div>` fragment appears unescaped.

I'm pinning the full wrapper div rather than just the inner paragraph, so a stray double-encoding or a missing container shows up. This ties to the companion tests. Guest comment text like <i>斜体</i> must appear as &lt;i&gt;, both in the comment body and in the recent-comment link. Signatures must be escaped in the profile and in the edit textarea. An admin comment posted with html=true must render raw, which bumps the comment count to 3. Changing the shared helper affects every test that calls Write. Those other callers probably need a look to confirm none of them asserts on the old plain "正文".